Several small helpers in the managers code store a value in a local variable just to return it on the next line. This adds noise without adding meaning. Simplify these spots so the code reads directly, keeping behaviour exactly the same, as part of a wider tidy-up.

In the GPU preference check, the code builds a Regex for "GpuPreference=[0-9];", stores the Match result in a variable called matches, and then returns matches.Success. The name is also a little misleading, because it holds a single Match and not a collection. In the key-path helper, Path.Combine joins registrySectionsKey and _userGpuPreferencesKey into a long-named local that is returned straight away. Neither local is reused, logged, or inspected, so returning the expressions directly removes them without changing any result. The same pattern shows up in the toast ignore-reset code and in CreateConfigObject, so I am handling those too and keeping the style consistent.

I am leaving the regex itself alone: it stays unanchored and accepts a single digit. I am also keeping the comments above it, because they still describe the code accurately. Making the Regex static or compiled is a separate change, so I am not doing it here. Existing tests should pass unchanged. Useful ones would check that a value containing "GpuPreference=2;" matches, that "GpuPreference=12;" is still not found because only a single digit is accepted, and that the combined key path still joins the hive and key with a backslash.